When the origin folder is a drive root such as C:\, choosing a destination inside it, for example C:\Data, is not rejected. The subfolder guard should catch destinations under a root origin too, since copying into the source tree is never valid. Sibling folders like C:\Data2 against C:\Data must still be allowed.

Right now the subfolder check builds MaskSubDirTo by appending Path.DirectorySeparatorChar to OriginPathTextBox.Text. It then disables Export and Import when DestinationPathTextBox.Text contains that string. A root path already ends in the separator, so the mask becomes something like C:\\. A normal destination never contains a doubled separator, so the check passes. I could special-case roots with Path.GetPathRoot, but trimming trailing separators before appending exactly one is simpler. It makes every origin end in a single separator: C:\ stays C:\, and C:\Data becomes C:\Data\. The sibling case is unaffected because C:\Data\ is still not contained in C:\Data2.

The same mask expression appears in two places, so I'll change both in the same way and update the comment to mention roots. Tests should check two things. Choosing a root origin with a destination beneath it should give "Input Error" and leave both buttons disabled. The existing data2 sibling case should still enable them.